Tile ownership in the game logic is written as bare integers all over the code. The wall is 1, player hands are 3 plus a seat index up to 6, flowers are 41 plus a seat, the pending-discard slot is 15 and the "ma" pile is 28. The start-hand dealing code, input handling and flower replacement all repeat these literals, so a reader cannot tell what "owner 1" or "3 + player" means without tracing other code. Any renumbering would also need a risky hunt through every file. Owners should be referred to by meaningful shared names everywhere, with game behavior unchanged.

In this start-hand file, tile owners are compared and assigned as raw numbers. The pair search filters card entities with type 0 and cardOwner equal to 1, meaning tiles still on the wall. State 83 collects hand tiles with owners from 3 to 6. Dealing calls ReplaceCardOwner(3 + player), both when giving a pair to a seat and when handing out the first wall tiles following the get_touch_sort order. The same literals appear in the input system, the other dealing file, HuaService and HuaSystem, along with 41 + player for flowers, 15 for the discard message tile and 28 for the ma pile.

The real problem is that the meaning lives only in comments and in people's heads. I want named constants in ConstData, next to the GAME_STATE_* and TYPE_CARD values already there. That gives OWNER_GAME_DESK for 1, OWNER_GAME_PLAYER_1 as the base for hands, OWNER_GAME_PLAYER_4 as the upper bound, plus OWNER_GAME_HUA_1, OWNER_GAME_OUT_MSG and OWNER_GAME_MA. The "base plus seat" arithmetic stays as it is. A per-seat lookup function or an enum would also be possible, but the code already does integer addition on owners and compares them with ranges. Keeping plain int constants means each call site changes only its spelling. I leave the type.value == 0 literals alone here to keep this pass focused on owners.

The key requirement is that every constant matches its old literal exactly. OWNER_GAME_PLAYER_1 must be 3 and OWNER_GAME_PLAYER_4 must be 6, or the inclusive range check in state 83 quietly includes or drops a seat. The seat index added to the base must keep its current meaning. Because the constants are named after player 1 and player 4, seat indices are probably expected to run from 0 to 3, but I should confirm that against get_touch_sort before relying on it. Any owner literal I miss keeps working but leaves the code inconsistent. So I also need to search the rest of the project for remaining cardOwner comparisons and ReplaceCardOwner calls with numeric arguments.

Tests should pin down behavior, not names. After the opening deal, each seat's tiles should carry the same owner values as before. State 83 should still wait on isCardSort for owners 3 through 6. Flower replacement should still assign 41 + player. A unit check that the new constants equal 1, 3, 6, 15, 28 and 41 makes the equivalence explicit.